The product list for the 2-fold control element with room-temperature controller (PrLst_SoloRTR_2fach) still uses the old area-type name `Stb`. The product-database classes are being moved onto a consistent set of enum names, with `Standard` as the default area. This list should follow so it builds and classifies like its siblings.

PrLst_SoloRTR_2fach sets `base.AreaType` to `AreaType.Stb` after `Initialize`. Its cached product list also builds `Pr_BAUB_6128` at address 190 with `AreaType.Stb` and visible set to true. Other product-database classes are being moved onto a normalized set of enum members, with the default area expressed as `Standard`. Sibling lists are making the same move away from their own old names. The old member names probably won't survive, so this file has to move too or it stops compiling.

I'm mapping `Stb` to `Standard` in both places so the list's own area and its single product stay consistent. I could keep an alias in the enum instead, but then two names would mean the same thing. Address, visibility and the Initialize arguments stay the same. Other uses of `Stb` elsewhere in the project still need a look. A test should check that `Create()` yields a list whose `AreaType` is `Standard` and whose one product has the same area.